The axis-drag handling in the graphics interaction code stores the new range bounds in two locals named rcSetDY and rcSetEY. The names say nothing about what they hold, so the code is hard to read and review. I want the variables named for what they are, the new lower and upper bounds of the dragged axis's range, with no change in behaviour.

When the interaction state is AxisDragging, the code computes two values from replicAxis.convertScreenToAxis. For a horizontal axis these are the values at 0 minus the drag offset and at curvesRectangle.Width minus the offset. For a vertical axis they are the values at curvesRectangle.Height minus the offset and at 0 minus the offset. The comment notes that the bottom edge maps to the first range bound because screen Y grows downward. Both values then go to dragAxis.range.SetProperties. The first is the new minimum and the second the new maximum, but the names rcSetDY and rcSetEY hide this. They even suggest a Y-only meaning, though they are also used on the horizontal branch. I will rename them to newMin and newMax, which matches their role as the first and second arguments to SetProperties and matches the existing comment about the first range bound.

This is a pure rename. The declarations, both assignment branches and the SetProperties call all change together, and the arithmetic and argument order stay exactly as they are. I should check that neither local is used further down in the method, because any later reference would need the new name as well. The compiler will catch a missed one. No behaviour changes, so existing tests of axis dragging should pass as they are. A useful pin, if one doesn't exist, checks that dragging a horizontal and a vertical axis by a known offset shifts the range in the expected direction.